Each UI test file carries its own copy of the same plumbing. There is reflection code to invoke private event handlers and read private fields, a helper that builds SQLite databases from the schema scripts, and code that opens the stub server's database or starts the server process by hand. The copies drift apart. In the offline sync test, the row inserted into D stores the literal string 'NULL' in its last three columns where other tests store real NULLs. I want one shared set of helpers for all screen tests, so each test reads as the steps it performs and the fixtures agree.

The offline sync test drives FrmOffline with a private static Click helper. The helper looks up the named non-public instance method through reflection and invokes it with two null arguments, and the test uses it for btnCommUpdateAll_Click and btnCommSendSlips_Click. To check that the sent slip reached the server, the test builds the path to server.db under a temp folder named after server.port, opens its own SqliteConnection and runs a scalar count. Those are the only reasons the file pulls in System.Reflection directly.

The same pattern shows up in other files. The price checker tests keep their own Call, Get and Type helpers built on reflection. The receipt printing tests keep a private database builder that reads schema files from src/schema. The update test starts the stub Server.exe by hand with a TcpListener port probe. None of this plumbing is specific to a single test, and every copy has small differences. The screen helper class already hosts Answering, so that is where invoking handlers, reading fields, typing into a box with Enter, and querying the server's database should live. The schema-based database builder becomes a shared static on the printing test class, taking the target directory as a parameter. The server process start moves behind a disposable wrapper.

In this file the handler calls become the shared call helper, which only needs the form and the handler name. I need to check that it supplies the (sender, EventArgs) pair these handlers expect when no arguments are given, because the price checker tests used to pass null and EventArgs.Empty explicitly. The inline SQLite block becomes a single server query helper that takes the running server fixture and the SQL and returns the raw scalar. The assertion keeps comparing against 1L, so that helper has to return the scalar without conversion. Otherwise the long comparison silently fails.

While touching the inserts I also fix the fixture data. The D row ends with 'NULL','NULL','NULL', which stores text, not nulls. The printing tests insert the same table with bare NULL, and that is what a real document would hold. I also switch these inserts from updSQL to execSQL. That matches the other calls in this file and still passes the @p0/@p1 parameters, though I want to confirm that execSQL runs a non-query cleanly through ODBCinterface.

Edge cases: the server query helper must open its connection with the same path convention the server fixture uses, the temp folder keyed by port with server.db inside. Otherwise it would create an empty database and the count would be zero. The reflection call must still fail loudly if a handler is renamed, rather than returning quietly. After this the test no longer needs the System.Reflection import. Mono.Data.Sqlite probably stays for the fixture setup, and I should check that before dropping it.

The test itself stays the same. After the full update, SKz is non-empty and sCrady matches between the static and document databases. After sending, D.Sent is "True" for ID 5 and exactly one matching Doklad/DokladPol pair with Cena 60.5 and Cislo P0041 exists on the server. After a second full update, D and Dpol are empty. pc.offline stays true throughout. If this passes as before, alongside the refactored price checker, printing and update tests, the shared helpers behave the same as the copies they replace.